When a ProductDeviceControl is unloaded and then loaded again with the same view model, for example after switching tabs or being re-parented, it stops reacting to property changes and channel collection changes. The control should resume live updates whenever it is loaded again.

Today the Unloaded handler detaches the control from the view model, so it unsubscribes from PropertyChanged and from Channels.CollectionChanged. The comment says subscriptions come back only through a DataContext change. When a WPF element is unloaded and reloaded, for instance in a tab control or when it is moved to another parent, the DataContext usually stays the same, so that change event never fires. The Loaded handler only sets DisplayWidth and DisplayHeight, which leaves the control attached to nothing until someone swaps the DataContext.

I'll resubscribe in ProductDeviceControl_Loaded, using Product as the context and skipping it if it is null. Loaded can run right after a DataContext change has already subscribed, and it can also run several times. So I remove each handler before adding it, which keeps the subscription from being made twice and avoids double renders. I'll also update the Unloaded comment. The existing lines that set DisplayWidth and DisplayHeight still dereference Product without a null check, and that probably needs a look. A test should load, unload and reload the control and then confirm that a property change and an addition to Channels each trigger exactly one update.